The wizard does not build because its progress handling and workers refer to status names that the shared status enum lacks. The wizard should react to every status the library reports (progress, actions, end of directory, begin crypt/decrypt/delete, skipped actions) so users see accurate progress.

The status switch in the wizard dispatches on STATUS_SETPROGRESS, STATUS_BEGINACTION, STATUS_ENDACTION, STATUS_CHANGEACTIONTEXT and STATUS_SKIPPEDACTIONS. The Statustype enum only has st_DoProgress through st_FinishedMail, so none of those names resolve. The workers have the same problem with names like st_ProgressBarText, stInitializing, stInitializingSending, stMailFinished and stEncryptionFinished. I could rename the enum members to the STATUS_ style. But the interface documentation and most other users already speak in st_ names, so I map each case to its st_ counterpart instead. The workers then report st_InitializeEncoder, st_FinishedEncoder, st_StartMail and st_FinishedMail.

STATUS_ENDOFDIR, STATUS_BEGINCRYPT, STATUS_BEGINDECRYPT and STATUS_BEGINDELETE have no st_ equivalent. I append them to the enum starting at 10, right after st_FinishedMail at 9. Values arrive cast straight from the library's int, so these numbers probably need to match the library, and I still need to check that. I also update the enum comment. Statuses not listed in the switch, such as st_GetCancel, still fall through with no action. A test should check that a library int such as 10 casts to STATUS_ENDOFDIR and reaches the action-text path, and that 0 to 4 reach their handlers.